When the LMU plugin locks its target devices before an edit and one of the locks is refused, the devices it already locked stay locked. Nothing releases them, so they are unusable until something else clears the lock. A refused lock should leave no devices locked. Separately, the per-device lock and release calls made from the device change handling fail when no one has subscribed to the edit-lock event. Without a listener they should simply skip locking instead of failing.

The up-front locking loop walks m_TargetDeviceList and raises OnDeviceInfoEditLock with bUserRelease false for each key. When a handler sets Result to false, it throws ApplicationException at once. The comment above the loop says so: the earlier devices stay locked and no handlers are attached yet. The caller gets an exception, and devices A, B… keep their locks with no owner left to release them. The fix is to release, before throwing, every device that precedes the refused key. For each I raise the same event with bUserRelease true. Only those earlier devices are released. The refused device itself never gained a lock, so it gets no release. Using m_TargetDeviceList.IndexOf(Key) as the bound is fine if the list holds no duplicate keys, which is probably the case. I update the comment to match the new behaviour.

In the two handlers further up, one for the release on a removed device and one for locking a newly added device, OnDeviceInfoEditLock is raised without a null check. The bulk-lock path already guards with `if (OnDeviceInfoEditLock != null)`. With no subscriber, these handlers throw a NullReferenceException instead of doing nothing. I wrap both in the same guard, so the lock and the Result check happen only when someone is listening. I keep the ApplicationException on a refused lock.

A test should give two devices, A and B, with a handler that grants A and refuses B. It should assert that Execute throws ApplicationException and that the recorded events are exactly lock A, lock B, release A, with no release for B. The test depends on e.IsRelease and e.Key on the event args.